The search code still refers to the old VirtualInfrastructure namespace for Debug, OptionalAttribute and PropertyPath. It also uses an AND conjoiner spelling that no longer matches the ConstraintConjoiner enum. Because of this the search sources no longer build against the QuabeVia utility library. They need to compile against it without any change in behavior.

This file aliases Debug to VirtualInfrastructure.VIDebug.Debug and OptionalAttribute to VirtualInfrastructure.OptionalAttribute. Those types now live under QuabeVia, so I repoint the aliases at QuabeVia.Utils.Diagnostics and QuabeVia.OptionalAttribute. I keep the aliases instead of rewriting every call site, which keeps this file's edit small. The same alias swap has to go through every search file. Some files also alias PropertyPath or import ConnectVim, and those need a look too. One file calls a bare Utils.ToString that now probably clashes with the QuabeVia.Utils namespace, so it needs qualifying as Impl.Utils.

In the loop that narrows the search target, the code compares _conjoiner against ConstraintConjoiner.AND. The enum member is now spelled And, so the comparison has to follow. The logic stays the same. AND keeps the more derived of two related types, and unrelated types fall back to a common type and stop the scan. There are no tests for a rename like this. I would only check that a composite AND constraint still resolves ManagedObject plus a subclass to that subclass.